In the Tzoga dialog, dropping a column works in a window that has the system window open. But in a window that has only opened a saved .wnr file, the button's label and the column text box don't change. The dialog should show the dropped state the same way in both cases.

In the Tzoga update code, showEnabled() is called only inside the block that writes cost, count and zchiya into fw.fshita's labels. That block's condition probably depends on the system window being present. A window that only ran openFile on a saved file never reaches it. The drop is still applied, but bEnabled keeps its old text and TextTor stays enabled. The fix is to call showEnabled() after the block, so it runs either way. The fshita label updates stay guarded, because those controls may not exist there. Building fshita for file-only windows, or adding a second showEnabled call in another branch, would be heavier and could drift apart.

I'll extend the existing drop test. It saves the current window to t.wnr, opens a fresh window, opens the file and opens Tzoga with bTzoga_Click. It then clicks bEnabled and checks that the button reads "החזר טור" and that TextTor is disabled.